Reading the remove-after-send or remove-after-receive setting through the config class's index getter returns the local send directory path instead of the flag. Index access should give the same boolean that the named properties give, so callers get the right setting.

In the indexer's getter, the case labels for keyetatoconfig.REMOVEAFTERSEND and REMOVEAFTERRECEIVE have no body of their own. They are stacked directly above the LOCALDIRECTORYSEND label, so both indexes share its return: the trimmed string value of paramSQLetatoconfig[LOCALDIRECTORYSEND]. A caller asking for either flag gets a directory path, which is wrong data rather than an exception. The fix is to give each label its own return that reads its own parameter's Value and converts it with System.Convert.ToBoolean. That matches what the named properties probably expose, which should be checked. I'm not adding a string form, and I'm updating the comment to say the getter returns bools too.

One edge case: if the Value is DBNull, Convert.ToBoolean will probably throw instead of returning false, and the named properties may handle that differently, so that needs a look. A test should set each flag to true and to false and check that the indexer returns the matching bool. It should also confirm that the LOCALDIRECTORYSEND index still returns its trimmed path.